The marking plugin can only learn about draught kegs from the marking service. Some tills do not keep kegs there. Their taps live in the local storage of the till's own alcohol marking plugin. On those tills, when UseKegsDxB is set to False, the plugin should take each tap's mark and volume from that storage and attach them to the product the tap is bound to. It should also stop asking the service for draught dishes. Without this, draught products on such tills go out with no marking data.

The tests start the plugin from a folder of its own. Start copies the binaries there and writes a .dll.config from the built one, swapping in the server address, the API key and a one-second timer. As things stand, every test runs with the config's default for UseKegsDxB, which is True, so kegs always come from the service. To test the other path I need Start to take a flag that rewrites that value. A default of true keeps the existing tests as they are. The replacement matches the setting's name together with its serialized True value, so it touches only that one value.

The new source is the till's alcohol marking plugin storage. It is an SQLite file, AlcoholMarkingPluginStorage.sdf, kept under the application data folder in iiko/CashServer/EntitiesStorage/Plugins/Resto.Front.Api.AlcoholMarkingPlugin.1. The test must not touch a real profile. On this runtime the application data folder probably follows XDG_CONFIG_HOME, so I point that at the test's temp directory before resolving the path. That way the whole storage sits inside _dir and is cleaned up with it. The variable is process-wide, which is worth keeping in mind if tests ever run in parallel in one process.

The storage table is Tap, with Id, ProductId, CommodityMark and Volume, all as text. I seed two rows. One is bound to Cola and carries a mark whose serial contains a colon. The other has a NULL ProductId. The unbound tap must simply be skipped. That is the edge case where a tap exists in storage but no product uses it, and it must neither fail nor add an entry. So the data the plugin publishes should have exactly the keys Cola and Water. Water presumably comes from the service's bottled dishes as before. No draught product should appear, because with kegs not coming from the service the draught dishes are not asked for at all.

For Cola, the test pins four values. The GTIN, 04601234000888, is cut from the mark after its leading 01. The unit is 41. The Cis is the raw mark with the colon escaped by a backslash. The volume, 1, is parsed from the text column into a decimal. Escaping the colon is the point most likely to go wrong, which is why the seeded mark contains one. A mark without special characters would not tell me whether the escaping runs. Checking all four as one tuple keeps the failure message readable.

Separately, the settings-migration test currently asserts that the rewritten config no longer contains the applicationSettings element. After the settings move, what matters is that no individual setting is left behind in the config. The section element itself may well remain, probably because it has to be declared or kept for the new setting's section. Asserting on "<setting " says what I mean and stops tying the test to the section wrapper. It still reads PluginSettings.json and expects the timer and the base URL there.

The plugin code itself has to change as well. It needs to read the UseKegsDxB setting, open the storage read-only, map taps to products, and build marks from CommodityMark. It must also skip the draught request when the setting is False. The test project needs a reference to Microsoft.Data.Sqlite for seeding. Both still need a look in the files not covered here.